Clicking a link on this form can crash when the link carries no data or carries something other than a string, because the handler converts it to text without checking. Opening the console file next to the executable should also build its path properly, without hand-joining directory and file name.

Today OnClickVELTEVANLink calls e.Link.LinkData.ToString() straight away, relying on a comment claiming LinkData is always set in InitForm and Website. If any link arrives with null LinkData, this throws before the null check that follows can run. That makes the later website != null test useless, since ToString never returns null here. Taking LinkData as String instead gives null for both a missing value and a non-string value, so the existing guard finally does its job and Process.Start is only called with a real string. The stale comment goes with it.

The console launcher builds its path with AppendFormat and a hard-coded backslash. I want Path.Combine of the assembly's directory and "ObviTia.msc", matching how the license file default is now built elsewhere. A missing console file still makes Process.Start throw, as the comment says. A test should click a link whose LinkData is null and expect no exception.